PC-DMIS on/off toggle fields are read and written with bare numbers: 2 means on, 1 means off. Each alignment and constructed-feature command repeats that convention, so the meaning lives only in scattered comments, and a mistake in one place would quietly break a round trip. The wanted outcome is one named on/off value that every command uses, with no change in behavior.

In this alignment command, FromPcdmisCommand sets isListed by testing whether the F_LISTING_CONTROL_WIDGET toggle equals 2. ToPcdmisCommand writes 2 for listed and 1 otherwise. Nothing but a comment records that 2 means on. The same pattern appears in the iterate alignment, the best-fit item flags, the alignment options and the constructed feature with hit display, and probably in other files too. The project already has an ONOFF enumeration in PcDmisDispatcher.Enum, so I compare against and write (int)Enum.ONOFF.ON and (int)Enum.ONOFF.OFF rather than adding a new helper or constant.

This only holds if ON is 2 and OFF is 1. I need to confirm those values before relying on them, because otherwise every toggle flips. The read keeps its "equals on" test, so any value other than on still reads as false, exactly as now. The comments can stay as they are. A test should round-trip true and false through the command and check that the raw toggle values remain 2 and 1.